The bars and ribbon controls fail to build. Inside controls such as RibbonGroupCollapsedButton, the bare name `Key` in keyboard handling resolves to the control's own string `Key` property, not the Avalonia key enum. Alt+Up/Alt+Down popup handling needs to compile and behave as intended again.

RibbonGroupCollapsedButton.OnKeyDown switches on e.Key and uses the case labels Key.Down and Key.Up. Each case checks for the Alt modifier and then opens or closes the popup based on IsPopupOpen. The class, probably through BarButton, exposes a string property named Key. Member lookup finds that property before the imported Avalonia.Input.Key type, so Key.Down is read as member access on a string and does not resolve. The same collision appears in RibbonQuickAccessToolBarOverflowButton, BarComboBox and BarSplitMenuItem, so all of them need the same fix.

One option is a using alias, but it would also be named Key and could still collide, or it would need a new name. Fully qualifying as global::Avalonia.Input.Key is explicit and also gets around the project's own QuaneniaSoftware.UI.Avalonia namespace hiding the root Avalonia. I'll add a short comment explaining the qualification. The Alt logic stays as it is. A test should check that Alt+Down opens the collapsed group's popup, Alt+Up closes it, and plain Up/Down without Alt leave the popup state alone.